On Android 12 (API 31) and newer, the app no longer receives the scan broadcasts that its receiver listens for, so scanning does nothing on modern devices. Scan intents sent from outside the app need to be delivered again on these versions, as they are on older ones.

When SdkInt is 31 or higher, MainActivity registers scanReceiver for intentFilter1 through intentFilter5 with ReceiverFlags.NotExported. A receiver registered as not exported only accepts broadcasts from the app's own process or from the system. The scan broadcasts probably come from a separate scanner service or app on the device, so on these versions they never reach the receiver. The else branch for older versions stays as it is, and that is probably why scanning still works there.

The fix is to register all five filters with ReceiverFlags.Exported so that broadcasts from other apps get through. I am not splitting the filters by where their broadcasts come from, because each of them is meant for external scan results. A test on a device with API 31 or later should send each of the five actions from outside the app and confirm that scanReceiver handles them. A second check on an older device should confirm nothing has changed there.